The rack and module structure code in the network layer no longer compiles against the current shared libraries. Several call sites no longer match what they call: how the rack notifications are raised, the argument names some calls use, an ambiguous `Logger` reference, and calls that leave out arguments their targets still require. Until the solution builds, nothing in the network configuration can be run or tested. The goal is a clean build with no behaviour change. Rack add, insert, remove, replace and redraw notifications must fire at exactly the same points as today, with the same event data.

Today this class raises its rack events by calling the notifier members as if they were delegates: `InsertedRackNotify(...)`, `RemovedRackNotify(...)` and `RedrawRackNotify(...)`. Other notify members elsewhere are used through `.Subscribe(this, Compile)`, so these are probably notifier objects, not plain delegates. A bare call on an object like that does not compile. The fix is to raise each one through `.Invoke(...)`, keeping the same event args. The sibling structure classes have the same pattern for `AddedRackNotify`, `ReplacedRackNotify` and the other insert and remove paths, so I fix all of them together rather than just this file.

Two calls here bind arguments by name. In the redundant-mode check I pass `deviceId:` to `CanAppendModuleInEnableRedundantMode`, but that method's first parameter is `prodCode`, and the value I pass is a product code anyway. So the name simply changes to `prodCode`. That call also gives only one argument. For it to build, `isEnableRedundantMode` needs a default in the rack class, and I give it `true`, since this path is explicitly about redundant mode. For `CreateModuleInfo`, I drop the named arguments and pass them by position, in the order deviceId, isMountInRoughTwinsSeries, isMountInExtendRack, isMasterNode, prodType. The risk is that two adjacent bools can swap silently if the signature's order differs. I still need to check that the declaration really lists them in that order before relying on it.

The `Logger` alias at the top is there because the name `Logger` is probably ambiguous between two imported namespaces. Tying it to `Obledex.PLC.Common.Logger` settles it without touching any call. Other files need similar small fixes so the solution links up. These include defaults for `AddModuleToSlot`'s `forReal` and `CreateNodeInfo`'s trailing parameters, a missing IO-Link using, a `DataUnit.Bit_16` argument to `GetRegisterAddress`, an extra `null` to `SetCpuParameterByAddress`, and a `Message` alias. The defaults must keep what existing callers get. Where a caller already passes every argument, nothing changes for it.

Ordering has to stay exactly as it is. In the remove path, `RemovedRackNotify` is raised after the `Remove` attempt but before the result is checked. The redraw after `SyncMasterRackAndRedundantRack` in the replace path must also stay after the sync. In the move path, the insert notification is still raised with index `dstIndex + 1` only after the list insert. Changing the call syntax alone keeps all of this intact. One thing to watch is that `.Invoke` on a notifier with no subscribers must not throw in a way the old code didn't. The notifier's Invoke still needs a look for that.

A test should first pin down that the solution builds. Beyond that, it should check that each operation (add, insert-after, remove, replace, redraw of the rack module) raises its notification exactly once with the expected ids and indices. It should also call `CreateModuleInfo` for a device with known mount and master flags, to catch any positional swap.